The back tester has no tests for stops and targets on short positions, or for target functions built the way optimization workers build them. A short's stop loss has to cover above the entry price and its profit target below it. This has to hold whether the amount is set per share or for the whole position. A target function built directly from an analysis context also has to calculate its value. Without tests, a sign or scaling mistake in either area could slip in unnoticed and quietly skew back-test and optimization results. Regression tests should pin down both behaviours.

This change only adds tests. The strategy and target function code stay as they are, so these tests pin down behaviour I expect to already hold. If a case fails, I have found a real defect to chase. Shorts are the likely weak spot. A stop level worked out as entry minus offset is right for a long and wrong for a short, and a whole-position amount has to be divided by the share count before it becomes a price offset.

For the strategy case I write a small RealTimeStrategy. It calls SetStopPerPosition with a flag, and then calls SetProfitTarget or SetStopLoss. When the position is per share the amount is 0.5. When it is per position the amount is 50, which for 100 shares comes to the same 0.5 per share. It sells short 100 at market only when context.Bars.Count is 4 and BackTestPrice is Open. That puts the entry at the open of bar 3, which I make 11. I give bar 3 a high of 12 and a low of 10, so both 11.5 and 10.5 fall inside the bar. The stop should then cover at 11.5 and the target at 10.5 on that same bar. If a level lands on the wrong side of the entry, either the fill price changes or the exit moves to a different bar, and the trade string no longer matches. The strategy sets its stop or target on every call, so it does not depend on when the settings take effect.

I use a theory over the four combinations of per-position and target. I assert on the whole trade string through the existing Trades and Run helpers. The expected value is "SellShort 100@11 bar 3, BuyToCover 100@" followed by the cover price and " bar 3". That pins the entry, the exit price, the exit bar, and the fact that there is only one round trip. I pick the bar data so the stop cannot be hit early: no bar before bar 3 has a position.

For the target function I subclass TargetFunction with the constructor that takes an AnalysisContext, since optimization workers build their own instances that way. Its Calculate sets Value to context.Bars[0].Close. That close should be the last close, 10.5 in a two-bar series ending at 10.5. The test runs a cluster to get an AnalysisContext, builds the function from it, calls the public Calculate, and checks Value. This shows that a function built from a context gets its own technique context and sees the bars without going through the usual registration.

Nothing else needs to change. Both test types need the usual Name, Category and CreateAnalysisTechniqueContext overrides, each with a nested context class, and the target function also needs MaximizeTargetFunction and UpdateCachedParameters overrides.